Two things go wrong around the scan results. If I open a channel from the results and then go back, the results no longer follow the meter. For example, after the meter's 15 dB amplifier comes on, the channel keeps its old reading. Also, tapping Scan before the phone has its position and the nearby towers must not leave Scan broken. Once the towers arrive, Scan should work.

The existing test opens WNET from the results and sees 43dBm on the single-channel page. It never goes back. Going back is where the bug is. The page's Teardown removes the OnUpdatedChannelSummaryData handler, and Setup never attaches it again, so a results page that reappears gets no summary updates. I will have Setup unsubscribe ChannelSummaryDelegate and then subscribe it. That makes the subscription idempotent: a page that appears again gets the handler exactly once, even if Setup runs twice without a Teardown in between. The other option is to stop removing the handler in Teardown. That would let a hidden page keep reacting to meter data, so I keep the teardown as it is.

The test extends the existing flow. It writes 0x08, 0x00 to the meter's scan configuration to turn the amplifier on, goes back, and polls for up to 10 seconds until the WNET line ends in "| 58]". A new test clears DALVOTRA_GPS, taps Scan, and asserts that "Channels Available" does not appear. It then sets coordinates and keeps tapping Scan, for up to 30 seconds, until "5 Channels Available" shows. That pins down that an early tap leaves nothing stuck. I still need to check how the location code retries.